With the PostgreSQL provider, a query that names its table with a schema, such as "SELECT id, name FROM public.uni_items", should let me edit a row and post it, whether ExtendedFieldsInfo is on or off. The edited value should be there on reopen. Also, when a join selects no column of its updating table (the first table in FROM), the data set should be read-only rather than allowing a Post that writes nothing.

When ExtendedFieldsInfo is on, TPgSQLRecordSet reads each column's TABLE_NAME from the server and looks it up in TablesInfo by that bare name. The FROM entry, though, is recorded as "public.uni_items", so the lookup misses. A new TableInfo is added for "uni_items", and the fields no longer belong to the updating table. Since a join's updating table writes only its own columns, the Post then has nothing to write. My fix is to also read TABLE_SCHEMA and try "schema.table" first, falling back to the bare name so that unqualified FROM entries still match. I prefer this over stripping the schema from TablesInfo because the qualified name is still needed to build the UPDATE. MySQL has the same issue with a database-qualified table, and the same approach uses F.Db there. The path with ExtendedFieldsInfo off still needs a look, so I test both settings.

Tests should edit, post, close and reopen the schema-qualified query under each setting, and check the stored value. A join selecting only b.kind should make Edit throw "Cannot modify a read-only dataset". After the loop, I reset the option to "True".